A fire camp placed in the world does not block its tile in the test host's camp. The party, and probably creatures' paths too, can walk straight through a burning camp. When the camp is removed, its tile should be free again. The camp should hold its tile while it stands and release it when it goes, and tests should prove both.

The camp the test host builds has only a BoxCollider for the fire. It also has a FireCamp with its rest point. Nothing marks the busy tile it stands on, so a step with W from (3,0,3) onto the camp's tile goes through. The building already carries a MapBusyTileGroup. The tile-blocking component belongs on its first child. That component blocks its tile while it is on and frees the tile when it is destroyed, so removing the camp frees the tile by itself. This is better than moving or resizing colliders to stop the step. It also means pathfinding uses the same blocking the game uses.

The existing removal test should pin both halves. Before Remove, a W step leaves the party at (3,0,3). After removal, the same step lands on (6,0,3). I rename the test to say it frees the tile. One case to watch: a puzzle door opening beside a camp must not refresh the tile map and wipe out the camp's block. That needs its own test. Facing the off-tile door along the row probably keeps its sides off the row's tiles.